The supervisor scheduling test that adds a shift for John is flaky. It types a search for John, then taps the select-none button and checks the first box, sometimes before the employee list has filtered. The test should wait for the filtered list so it passes every time.

Right now the test sends one long Run: tap addImageView, type "EmployeeSearch John", wait, then straight into SelectNoneAllButton and checkBox1. The employee search is throttled, so the filter runs on a delay that the host's "wait" does not cover. When the list has not filtered yet, checkBox1 can be someone other than John, and the saved shift goes to the wrong person. The later check that only John's shifts show then fails.

I'm splitting the Run after the search and putting a ScreenHolding call in between, waiting for "EmployeeListView ListView  1 rows". ScreenHolding re-asks for the screen up to 10 more times, with a wait before each. I'm not adding a longer fixed wait, because that still races and makes every run slower. The other tests get the same treatment for Alice's search and the cover and trade lists. Because ScreenHolding only polls, if the text never appears the later steps and assertions are what fail. That is acceptable.